After a salary run is generated and its details are posted, the salary list for the office still does not show that run as posted. The list should report a run as posted once it has been posted, so users can see which months are already finalised.

Today the flow is: GenerateSalaryAsync creates a run for a year-month and office, GetSalaryListAsync returns the runs for that office, and PostSalaryDetailsAsync posts the run identified by SmId with a save date. The IsPosted flag on the list entry is what users rely on, but it does not come back true after posting. That probably means either the post step never marks the master record as posted, or the list query fills IsPosted from some other source or leaves it at its default. I still need to check which one. The better fix is to record the posted state on the salary master when posting happens and have the list read that state, rather than inferring it from something else.

The test should generate a single run for "2083/08" with 30 working days in office 1. It should assert that the list holds exactly one run, post that run's SmId with save date "2083/08/30", and then assert that the single listed run has IsPosted true. Asserting a single entry after posting also pins down that posting does not add a duplicate run.